Several call sites in the Advanced LRS UI carry noise: explicit null casts passed to DynamicFeatureClass.GetEventFeatureClass, and single-use temporaries around Activator.CreateInstance. This makes the code harder to read. I want these places simplified with no change in behaviour.

When the event layer is rebuilt for a time view, this form calls DynamicFeatureClass.GetEventFeatureClass with `(TimeZoneInfo)null` and `(string)null` as the last two arguments. Casts like these are usually there to choose between overloads. Before I drop them, I need to check the overloads of GetEventFeatureClass. If two of them could each accept two bare nulls in those positions, the call either becomes ambiguous and fails to compile, or it silently binds to a different overload. If only one overload fits, the casts do nothing, and passing plain `null, null` is cleaner. I am applying the same edit at the other call site, which already passes a bare null for its last argument.

The Activator.CreateInstance temporaries in the other files can be folded straight into the `as` casts. The result is the same, including null when the cast fails. The form constructor still calls GetAdvancedLrsExtension on `_application` right afterwards, as it did before. To check this, a build must succeed without ambiguity errors. Rebuilding a layer must still give it the historic event feature class, and the previously selected OIDs must still be reselected.